When the paginated document view rebuilds its parts, the page selection and the range-selection anchor still refer to the sheet view models from before the rebuild. Selection should be cleared on rebuild so that no stale objects are acted on or shown as selected.

Right now _RebuildParts clears _parts and creates a fresh view model for every sheet in _source.Sheets. The comment inside the loop already admits that the selection held in _selectedItemsComposite then points at discarded objects. Nothing resets it, and _LastSelection, which is probably the anchor for range selection, is left as is too. A later shift-click or selection query would then work against view models that are no longer in the collection.

The fix is to call _CleanUpCompositeCollection and set _LastSelection to null at the start of _RebuildParts, before _parts.Clear(). That helper already exists for emptying the composite, so I reuse it rather than clearing the collection by hand. I still need to check that it raises whatever selection-changed notification the view depends on. Reselecting the same pages on the new view models would need a mapping from each old sheet to its new view model, so I just drop the selection. This also covers the case where Sheets is empty. The loop comment should now say the selection was dropped earlier. A test should select pages, set an anchor, trigger a rebuild, and then check that the selection is empty and that a range select does not use the old anchor.